The eCTD plugin controllers are cluttered with explicit casts that add nothing. Reading a folder object's ID goes through an interface cast such as ((IIdObject)item.FolderObject).ID, even though the member is reachable directly. These casts make the lifecycle, inheritance and refresh endpoints harder to read and review, and they hide what the code actually depends on. I want them cleaned out so the code states its intent plainly. The cleanup must leave behaviour unchanged: the same IDs are returned in the same order, and the same failures reach the error handler.

In this controller, several places read the ID of a tree node's folder object by first casting it to IIdObject. That happens when the parent folder is looked up for a lifecycle command, when model nodes are collected for the refresh list, and when InheritLifeCycleModel entries are built in the two inheritance actions. The cast looks redundant. I expect FolderObject's declared type to expose ID already, probably by inheriting IIdObject. The sibling cleanups of this kind across the plugin and integration code read User.ID, sub.ID and ectdApplication.Submissions directly in the same way. I will confirm that FolderObject's type really has an ID member before dropping each cast.

Dropping the casts rather than introducing a helper or a local variable keeps the change purely mechanical. Each expression resolves to the same property, so the order of folderNodes and the arguments to GetFolderObject and GetModelBaseNode do not change.

There is one edge case I need to check. If the interface declares ID as an explicit implementation, or if a derived type hides ID with `new`, then the uncast access could bind to a different member or fail to compile. The compiler will catch a missing member, but a hidden one would need a look at the type's definition. Null behaviour is unaffected, because a null FolderObject throws either way and lands in the same 500 handler.

The other plugin and integration files get the same treatment for IApplication, IEscaped, ITrsApplication and similar casts. Existing tests on these endpoints should pass unchanged. A useful test would pin down that the refresh and inheritance responses return the folder IDs in the same order as the refresh list.